Every time the app pauses, the GameCircle save data keeps leaderboard scores and achievements that were already sent, and entries pile up again on each pause. After a restart, old results are sent again. The saved data should hold exactly what is still waiting to be sent.

Today DoOnApplicationPause walks apiHandlerFsm.leaderboardsToUpdate and adds each entry to LgGameCircleSaveData.data.LeaderboardScoresHash, then does the same for queued achievements. Nothing empties the save data first. So anything written on an earlier pause stays there even after it has been sent and dropped from the queue. A second pause also adds the still-queued entries again. The doc comment promises that sent entries are not kept, but the code only holds to that on the very first save.

My fix is to clear LgGameCircleSaveData.data.hash before refilling it, so each save is a fresh snapshot of the queues. LeaderboardScoresHash probably sits on top of that hash, but I still need to check that clearing hash really covers both the score and achievement entries. The other option is to delete each entry from save data when it is sent. That means touching every send path, while a snapshot on pause is the only write that matters. One risk: if the queues are not loaded from save data at startup, clearing would throw away entries that were never loaded, so I need to look at the startup path. With empty queues, the save data should simply end up empty. A test should queue some entries, let some be sent, pause twice and restart through the harness, then check that only the unsent entries come back, each exactly once.